A fund plan (资金收支计划) made in the app, with its payees picked on the 分供方明细 page, is not what a payment request (付款申请单) reads. A request dated in that plan's month, to one of those payees and of the payment type the page shows, should carry that payee's planned amount as 本月计划 (BYJHJE). 查看资金计划 should show the same plan, the amount already requested and what remains. Today this only holds for plans whose rows are written by hand with every key filled, so plans entered through the screens do not control or inform payments.

The present tests seed fund plans straight into storage: a ZJ_SZJH row with year and month, and a ZJ_SZJH_FGFZFMX line that carries BillID, GYSID, an explicit ZJZFLXID and JHJE. The payment request reads a plan written that way. A plan saved through the fund-plan frame looks different. The payee lines that 分供方明细 creates name their payment type by BTID only. The plan also hangs off a document row in DJ, which gives its organisation. So the lookup that feeds BYJHJE and 查看资金计划 probably misses real plans because it expects keys the frame does not write the way the fixtures do.

I will make the lookup follow the shape a saved plan actually has. It should find the plan through its DJ document, of type ZJSZJH and the organisation, and match the line through SZJHID. It should take the line's payment type from its BTID when ZJZFLXID is not there. One option is to make the fund-plan frame write ZJZFLXID onto every line so the old lookup keeps working. That would leave plans already saved without it unreadable, and the page already shows the type, so reading it the way the page does is the better route. I still need to check how BTID maps to a payment type.

Because the lookup will now go through DJ and SZJHID, the hand-built fixtures elsewhere have to change with it. They will insert a DJ row with DJLX ZJSZJH and a BZJGID, point ZJ_SZJH at it by DJID, and give each line its SZJHID. Otherwise those older tests, which check the plan shown on a request, stop finding their plans.

The new test should go end to end through the screens rather than through storage. It opens MODULE.ZJSZJH in context 3 and makes a new bill within a fixed period of November 2026. It picks two payees, 51 and 55, through the detail frame's own selection handler, which is what a user's pick does. It gives them different amounts, 20000 and 80000, and saves. Having two payees is deliberate. A lookup that ignores GYSID, or takes the first line, would report 20000 or a sum, not 80000. If a payee is not yet in the frame's HZDW table, I load it from the server.

Then the test opens MODULE.FKSQD. It sets type 3, a request date of 20 November 2026 and payee 55, and asserts BYJHJE is 80000. It saves a request of 50000 and runs the acCKZJJH action. That action shows a modal 查看资金计划 window, so the test hooks Application.Idle. The hook reads the first row of the window's tblCKZJJH grid and closes the window. The grid should show JHJE 80000, PFJE 50000 and SYJE 30000, so the request just saved counts against the plan.

Both saves are asserted to succeed, with the message text collected by the MsgBox hook as the failure message, so a rejected save explains itself. The hook answers Yes to any prompt, and the request frame is disposed in a finally block so a failed assertion does not leave windows open for later tests.